After exporting the selected records, the form's current record is left at Maxrecord rather than the one being shown. A following export then takes its AUX reading titles from the wrong record. An export should leave the shown record untouched so that repeated exports name the AUX readings correctly.

The export loop uses Record as its counter, and Record is the form field rather than a local. The existing comment says so: the AUX labels at 102-117 read Record's value from before the loop, and once the loop ends Record sits at Maxrecord. The first export therefore comes out right. Any later export, or any other code that reads Record, probably sees Maxrecord, which is past the last valid record. The titles come out wrong as a result, instead of for example "Ammonium (mg/L)".

I could switch the loop to a local counter, but the loop body probably relies on Record being the record it is writing, so the smallest fix is to save Record before the loop and restore it after Next. The restore has to sit after skip_record:/Next so it runs even when unchecked items are skipped. An early jump to error_handler might still skip the restore, and that path needs a look. A test should export once, export again in a different format, and check that the AUX title and value line still appears.